Copying a film to another program checks the wrong thing. Whether a copy is allowed depends on free film slots in program 0, even when the film goes somewhere else. So a full program 0 blocks copies to programs with room, and a full target program is never caught. The program picker also lists the film's own program as a destination, so with only one active program the dialog still opens with nothing useful to choose. The copy should be refused only when the chosen target has no room, and the source program should not be offered as a target.

Today the copy handler first scans MOV[0, A] from A = 1 upward for the first slot whose Mode is null. It goes ahead only if that index is below 100. Only then does it create Form_Copy and fill FC.Prog with every program whose Prj.Prog_Active entry is 1, the source program included. The capacity check never looks at the program the user picks. It also starts at index 1, so slot 0 of program 0 is never checked. The dialog's only real test is whether any active program exists. If there is one, even just the source, the dialog opens.

I am reordering the handler so each check happens where its information exists. I create FC up front and copy P_Indx and M_Indx into P_Indx_C and M_Indx_C. If either is negative, I show the "please select a film" message. Otherwise I build the program list and skip J equal to P_Indx_C. If nothing remains, I show the "no program to copy to" message. This also covers a project with a single program. Only after the dialog returns OK and I have K from FC.prog_Select do I scan MOV[K, A] from A = 0 for the first free slot. If that index is 100 or more, I show the "too many films" message. Otherwise the existing path runs unchanged: switching P_Indx to the target, MOV_PASTE, Update_WifiFilm and Play(0). The scan is still bounded by Fixa and compared against 100, as before. I am only moving the check to the right program. FC.Dispose moves to the end so it runs on every path, since the form now exists before any early refusal.

I could keep the capacity check before the dialog and check every candidate program there. But that refuses or filters programs before the user chooses, and it duplicates the scan. Checking after the choice is simpler and matches what the message means.

Edge cases: the source program must never appear in FC.Prog. Unused entries stay -1 as before. A full target should give the capacity message and leave P_Indx alone. A full program 0 must no longer block a copy into program 1. A test should load clips into programs 0 and 1 and check three things: the picker offers only the other program, a copy lands in the target's first free slot, and with one program the dialog never opens.